For adjustments where a higher position means less, such as reserve gain, the undo text for a move reads the wrong way round. Such an adjustment needs a way to say so, and that setting has to be readable from outside. Then the undo wording can describe the move correctly.

Right now the adjustment base class exposes an UndoTextType and a virtual UndoText. Nothing in it records whether a rise in position is really a decrease in effect. So whatever builds the undo suffix probably treats every move to a higher position as an increase. For reserve gain that wording is backwards. I'll add a protected field, m_reverseUndoSuffix, that such subclasses can set, plus a read-only public property, ReverseUndoSuffix, so code that composes undo text can check it. I'm not adding a new UndoTextType value, because the direction is separate from the kind of text.

The flag defaults to false, so existing adjustments are unaffected. Other work remains. The reserve-gain subclasses have to set the field. The place that picks the undo suffix, probably in UndoText or in its callers, needs a look so it honours the flag. A test should check that a reversed adjustment moved to a higher position gives the "decrease" wording, and that a normal one still gives "increase".